The event spawner keeps the result of instantiating its prefab in a local variable that is never used, in both the snow and non-snow branches. It reads as if something should happen to the spawned object. It should just spawn, with spawn positions and behaviour unchanged, so the code is clearer and quieter under compiler warnings.

Right now EVENT_GENERATOR sets RACIA_.EVENT_INZONE and then instantiates PREFAB. On non-snow maps the spawn point is this trigger's position. When MAP_CHANGER.CURRENT_MAP_SNOW is set, the spawn point is the prefab's own stored position. Both branches use the prefab's rotation. Each branch stores the result in a local named gameObject that is never read. That name also shadows the component's own gameObject property, which is confusing. I'm dropping the assignment and keeping the bare Instantiate calls. Renaming the variable would still leave it unused, so dropping it is better.

The position and rotation arguments stay exactly as they are, including the snow-map quirk, because the comment describes that behaviour. Nothing else in the method needs to change. The same cleanup fits the other spawners, such as EXPLODE_EVENT, and the places that chain .gameObject on a GameObject. A test, or a quick play check, should confirm that each branch still spawns one prefab at the same position with the same rotation.